The MySQL parser partial class files do not build together. Some declare MySqlParser in a namespace and others in the global one, and some use ANTLR names that do not resolve. All parts should compile as one parser class against the Antlr4 runtime.

This file wraps its partial MySqlParser in the AntlrParser namespace and imports SqlParserSharp. Other parts of the class are declared in SqlParserSharp.MySql, and the new MySqlBaseRecognizer base class is global. C# only merges partial declarations that share a namespace, so these fragments produce several different MySqlParser types. The IntStream alias also points at Antlr4.Runtime.IntStream, which probably does not exist in the runtime we target. The interface there is IIntStream. I am putting everything in the global namespace because the base recognizer already lives there, and that is less churn than adding a namespace to every file. That means dropping the namespace wrapper, its closing brace and the SqlParserSharp using, and aliasing IntStream to IIntStream.

The other parts need the same treatment. Their namespaces go. INVALID_ALT_NUMBER, Misc.IntervalSet and the _SYMBOL token names need correcting. Context classes that are declared twice across the partial files must be reduced to one copy. The real test is that the project compiles, with exactly one MySqlParser type deriving from MySqlBaseRecognizer. A smoke parse of a simple statement should also produce a tree.